Calling StopAsync on the spectrum scanner does not stop a scan that is running. It only clears the running flag. The loop keeps tuning and measuring until its cancellation token fires, and a continuous profile runs indefinitely. StopAsync should make the running scan end at its next step. The scanner should report itself as running until the scan has actually finished.

At present StopAsync sets _isRunning to false and does nothing else. The comment says so: the loop never reads that flag, so only the cancellation token passed to RunAsync can end a scan. There is a second problem. Clearing _isRunning while the loop keeps going lets IsRunning report false too early, and the "already running" guard in RunAsync would then let a second scan start alongside the first. I don't want StopAsync to touch _isRunning at all. It should raise a separate volatile _stopRequested flag. RunAsync resets that flag when it starts. The inner foreach checks it right after ThrowIfCancellationRequested and breaks out. The do/while condition also checks it, so continuous profiles do not start another pass. _isRunning stays owned by RunAsync, which presumably clears it when the method returns. I should confirm that in the finally block.

A stop is not cancellation, so I break instead of throwing OperationCanceledException. That keeps the cancellation path unchanged. One edge case: a step already in progress finishes before the loop sees the flag. That matches "ends at its next step." If StopAsync is called before RunAsync starts, the reset means the request is dropped, which seems acceptable. A test should start a continuous scan, call StopAsync, and check that RunAsync completes and that IsRunning stays true until it does.